The MMC snap-in builds its settings panes across several partial-class files, and each pane creates its own `SubsetValidator` and its own `DialogAdObjectPicker(ShowDialog)` on the spot. In some places one method even makes two of them. These objects all wrap the same dialog callback or validation logic, so the copies only add noise and spread construction across the code. I want each of these helpers built once per snap-in instance and shared by every pane. Behaviour should stay the same, with simpler construction.

Today the file builds a fresh `SubsetValidator` when it creates `EmailSendingSettingsViewModel`. In `AddSettingsPane` it also builds a fresh `DialogAdObjectPicker(ShowDialog)` for `AccessControlViewModel`. The sibling partial files do the same thing for the on-demand scanning dialog, the excluded addresses list, file masks, keywords, whitelisted senders and attachment filtering. None of these instances carries per-pane data. The picker only wraps `ShowDialog`, and the validator is built with no arguments. So there is no reason for each call site to own one.

My plan is to give the main partial class a readonly `_validator` field, initialised where it is declared. I also add a `_adObjectPicker` field, and it gets assigned next to `_dataEditDialogPresenter` during initialisation. It cannot be set where it is declared, because it needs `ShowDialog`, the same as the presenter that is already built at that point. I prefer a field over passing the objects through method parameters. That matches how `_resourceProvider`, `_uiThread` and the presenters are already shared.

Once the call sites read the fields, this file and the others no longer need the `Enterprise.Common.ActiveDirectory` and `Enterprise.Configuration.Validation` usings. Those move to the file that declares the fields. One edge case needs checking: `_adObjectPicker` has to be assigned before any pane is built. Otherwise a view model receives null. I should also confirm that `SubsetValidator` and `DialogAdObjectPicker` hold no mutable state that differs between panes, since sharing one instance would change behaviour if they did. A test should show that the email sending, access control and antispam panes still validate input and open the AD object picker as before.